The OS event-logs wizard does not build cleanly against the revised close-event arguments. Its three close paths (cancel, nothing readable, and a finished analysis) pass the completion flag with a named argument that no longer matches the constructor. The "no events in the selected time window" warning also needs to be formatted reliably with the invariant culture. The goal is a clean build and a wizard whose closing and warnings behave exactly as they do now.

The wizard raises CloseRequested in three places: when the user cancels, when no event logs could be read, and after analysis finishes. Each call builds OsEventLogsWizardClosedEventArgs with the named argument Completed:, which fits a PascalCase positional parameter. The args type is being reshaped so its constructor parameter follows the camelCase convention for parameters. Every call site therefore has to use completed:. I am keeping named arguments instead of switching to positional ones. A bare true or false tells the reader nothing, and the name makes the meaning of each close obvious. The values stay the same: false on cancel, true in both completion paths. In the "nothing readable" path, Completed = true is still set on the view model before the event fires.

The warning for a file whose events all fall outside the window is built with string.Create(CultureInfo.InvariantCulture, …). It joins an interpolated first segment to two plain string literals with +. That mix probably keeps the whole expression from binding as one interpolated string through the culture-aware handler, so I am marking every segment with $. This does not change the visible text. Other call sites of the args constructor probably need the same rename, and that still needs a look. A test should check that cancel reports completed as false, that both finish paths report true, and that the warning text stays exactly as it is.